When the alarm server is unreachable, commands such as archiving or acknowledging come back with assorted distinct statuses like ConnectionError, Unknown, InternalError or Abort instead of a plain failure. Callers that check for Failed then miss these cases. A command that did not run should report Failed.

Today the CommandStatus enum gives ConnectionError, Unknown, InternalError and Abort their own values, separate from Failed. A command that cannot run reports one of these, so a caller comparing against Failed treats it as something other than a failure. The existing test after stopping the server only checks that the archive result is not Succeeded, which lets any of these statuses pass. I want them to be aliases of Failed, the same way Fail, Error and ErrFailed already are, so existing code that names them still compiles but every path that did not run shows up as Failed. Removing the names outright would break callers that still use them.

I should check whether any switch statements over CommandStatus have separate cases for these names, because once the values are equal those cases become duplicate labels. The test should first wait until the connector state is no longer Connected, then assert that Failed comes back both from the archive command and from an acknowledge on an alarm filter of "*". That way the check does not race against the disconnect.